Iterating a multi-dimensional array over per-dimension index lists visits the wrong elements. The first visit in each dimension reuses the incoming index, the later ones use the raw position rather than a flat offset, and the last listed position is never visited. Callers need every listed combination visited at its correct flat offset.

Right now StartIndex seeds the recursion with indices[0][0], and EnumerateIndex recurses with the current i before reassigning it. So at each dimension, the first child call gets the incoming index unchanged. Each later call gets the previous entry of indices[dim] as a bare number, which is neither scaled by any stride nor added to the parent offset. The last entry of every list never drives a recursion at all. The result is a flattened index that is simply wrong for anything beyond one dimension with a single element.

The fix is to compute i as the incoming index plus indices[dim][j] times strides1[dim] before each recursive call, and to seed StartIndex with 0. Seeding with zero also means the start no longer reads indices[0][0]. I'm using strides1 because it appears to be the stride table for this traversal. The int cast matters if that array isn't int.

A test should check a 2-D case with non-contiguous positions. It should assert the exact sequence of flat indices passed to f, including the last position in each list.